The CAIXA CNAB 240 detail segment we generate has two problems near the end of the title record. First, when no interest date is set, the interest-date field comes out as DateTime.MinValue formatted as a date, not as blank zeros. Second, the protest term and the write-off/return code are split wrongly: protest term gets one position and the write-off code two, when the layout calls for two and one. The bank can reject or misread the file. The interest date should behave like the discount date, and both fields should match the layout.

Today the segment builder writes myJuros_Data_Mora with ToString("ddMMyyyy") no matter what, at positions 119-126. An unset date is DateTime.MinValue, so it prints a real date where the bank expects eight zeros. The discount date already handles this: the doc comment says only that date turns MinValue into eight zeros. The fix is to do the same for the interest date. I'll test for MinValue and write "00000000", or else format ddMMyyyy as now. I'm keeping it inline to match how the discount date is done, not adding a helper, since those are the only two dates that need it. The doc comment has to change too, so it names both discount and interest dates as the ones that zero out MinValue.

For the protest block, the code writes Prazo_Protesto as one character at 222, then myCodigo_Baixa_Devolucao as two zero-padded characters at 223-224. The CAIXA layout these comments follow has the protest term at 222-223 and the write-off code at 224 alone. So the term becomes ((int)myPrazo_Protesto).ToString("00") at width 2. The write-off code becomes width 1, padded with '0' on the left using ePegar_Texto_Largura_Fixa_Lado.EsquerdaNumero. Both fields together still take three positions, so 225 onward stays in place and the record length doesn't change. Edge case: a two-digit write-off code now has to fit in one position. I still need to check how Pegar_Texto_Largura_Fixa cuts longer input with that side option, so a bad value fails clearly. Callers that pass codes like "01" probably expect the old width, so their values need a look.

Tests should pin down several things. An unset interest date should give "00000000" at 119-126, and a set one its ddMMyyyy text. A protest term like 5 should give "05" at 222-223. A one-digit write-off code should land at 224. The total line length and position 225 should be the same as before.